The sound sequencer's window has a close button in its toolbar, but clicking it does nothing, so the panel cannot be closed from its own UI. Clicking it should close the panel, and the sequencer should then hand out a fresh UI the next time one is asked for.

In the sound sequencer widget, the Build wiring connects toolbar actions such as actAddFile and actDelFile, plus btnPlay, to their handlers. closeAction1 is never connected, so its toolbar button does nothing. The fix is a handler that destroys the widget, connected alongside the other actions after the widget tree is built. That keeps the existing rule that no event fires during construction. I destroy the widget itself rather than adding new teardown logic. The sequencer probably already notices its UI being destroyed and drops the reference, because the existing test expects GetUI to return a new instance after Destroy.

The test should stop calling ui.Destroy directly. It should instead click the first child of "toolbar4", as a user would, and then assert that GetUI returns a different object. I'm assuming the close button is the first tool item in that toolbar. Separately, the reload test checks that disposing a loaded show stops any sound still playing, with the state starting "Arrêt". That behaviour likely lives in other files I still need to check.